The serial-port helper code is hard to read because its names mislead. The port-listing method has a flag called "fullFriendName" when it means "full friendly name". The loop over Win32_PnPEntity results calls each item "biosObject", though they are PnP devices and not BIOS data. The bootloader command routine names its port as if it were a private low-level field. The view that watches for new ports has similar throwaway names. Please clean up these names so the code says what it does. Behaviour must not change.

Today GetSerialPortNames queries Win32_PnPEntity and walks the results as biosObject. It reads each entity's Name, keeps names that contain "COM" and end with ")", and either adds the whole friendly name or the extracted port, depending on fullFriendName. SendCommand opens a local port named _serialPortLowLevel at 19200 baud, even parity, one stop bit, 8 data bits, no handshake, with RTS and DTR on. It writes "EnterBootLoader" and closes. Nothing is broken. The names simply describe things that are not there: a BIOS object, a misspelled "friend" name, and a field-style underscore prefix on a using-scoped local.

I'm renaming the flag to fullFriendlyName, the loop variable to entity, and the local port to serialPort. Every statement keeps its order and values. I'm doing this as a pure rename rather than reworking the method, so it can be reviewed at a glance and can't hide a behaviour change. The parameter rename is the one visible to callers. Positional calls are fine, but any caller passing fullFriendName: by name will stop compiling, so I need to search for that. In the download view I'm making matching clean-ups: tmp becomes watcher, the EventArrived lambda parameters become sender and e, and the Path.Combine call drops its explicit array for the params overload, which gives the same path.

Naming the lambda parameters sender and e reuses the names of btnDownload_Click's own parameters. That shadowing only compiles under a language version that allows it, so I should check the project's C# version. If it doesn't, I'll pick other names. Tests only need to confirm identical results: the same port list for both flag values, and the same port settings and command text sent.